The begin-of-range parameter for the damped BSB value of SAC sensor 02, slot 18, index 101, shows the label "DOC.Range.Begin_of_Range". The parameter is actually the BSB range. Users in the parameter view see the wrong measurand and may set the DOC range by mistake. The label should say BSB, and the doc comment should stop presenting the mismatch as intended.

The member meas_sac02_sac_bsb_damped_range_begin_of_range carries a ConstantLabelAttribute. Its resource key, "meas_sac02_sac_bsb_damped_range_begin_of_range", already follows the BSB name, and its GUID is "be756a79-3166-11e6-b561-70e2840a3eaa". The two fallback text arguments, however, are "DOC.Range.Begin_of_Range". The summary comment even records the mismatch: it says the label reads DOC while the member says bsb. That looks like a copy-paste slip from the DOC counterpart, not a deliberate choice. The PROFIBUS slot/index, the dependency on sensor02_active_sensor_type and the read/write flags describe the BSB parameter and stay as they are.

I'm replacing both text arguments with "BSB.Range.Begin_of_Range" and cutting the comment down to "The resource key follows the member name." I'm not renaming the member, the key or the GUID. Other code probably binds to them, and they are already right. I should still check whether the DeviceModelResources entry for this key holds DOC text, because it probably overrides the fallback at runtime. The neighbouring sac02 and sac01 BSB range members also need a look for the same slip. A test should assert that this member's label attribute carries the BSB text, and that no bsb-named member ends up with a DOC label.